The settings page builder in the dashboard is hard to follow. The theme picker, the "start with Windows" toggle, the page's visibility refresh and the uninstall button each carry their whole behaviour as inline lambdas in the middle of the layout code. The startup handlers alone run to dozens of lines of async and error handling. I'd like the page built as plain layout, with the event logic kept apart in one readable place. Nothing the user sees should change: the same texts, the same confirmation, the same revert when saving fails, and the toggle should stay locked until the startup state is known.

Right now the settings builder wires four handlers inline. When the theme combo commits a selection, it calls ApplySetting with a save of Theme.Modes at the chosen index. Each time the page becomes visible, it awaits Startup.ExistsAsync, writes "Aktif…" or "Tidak aktif." into startupStatus, sets the check and enables the toggle. If that read throws, only the exception message is shown and the toggle stays disabled. Clicking the toggle disables it, awaits Startup.SetAsync with the new Checked value and updates the status. On failure it flips Checked back and shows the message, and a finally re-enables the toggle. The uninstall button asks a Yes/No question, starts explorer.exe, and shows a warning box with the form's Text as caption if the start fails.

None of this is wrong, but it all sits in one long method and closes over local controls. That makes the layout hard to scan and the behaviour hard to reason about separately. I'll move the handlers into a small state object that holds the owner form, the theme combo, the toggle, the status label and the page. Its named methods then get subscribed to SelectionChangeCommitted, VisibleChanged and the two Click events. I could turn them into private methods on the form instead, but then the captured controls would have to become fields on an already large partial class. A dedicated holder keeps them together, the same way the performance overlay card already uses a page object with an owner field.

Since the handlers no longer run inside the form, anything that used the form implicitly must now go through the owner. That covers ApplySetting, `this` as the MessageBox owner, and Text as the caption. The holder probably needs to be nested in or next to the Dashboard partial class so it can reach ApplySetting. It also needs the same namespaces for Process and ProcessStartInfo. The theme subscription moves below the startup setup. That should be harmless, because SelectionChangeCommitted fires only on user action and not when SelectedIndex is set during construction.

A few details must carry over exactly. The failure path reverts Checked by negating the current value, because the click has already flipped it. The finally re-enable has to stay, or a failed save leaves the toggle dead. The toggle must still start disabled and only become enabled after a successful read, and the visibility handler must keep returning early when the page is hidden. The duplicated Malay comment on the catch block can go, since the English one says the same thing.

Tests should pin down four things. The toggle stays disabled until ExistsAsync completes, and stays disabled if it throws. A failing SetAsync restores the previous check state, shows the error text and re-enables the toggle. Choosing a theme still saves the mode at the selected index. Explorer is started only when the user answers Yes.